The track editor images only load from a hard-coded developer path on drive D, so on any other machine every image is missing. The images should come from the application's data folder. If no file is there, the built-in image of the same name should be used, so the plan still shows images on a fresh install.

Right now the image loader checks File.Exists on a fixed "D:\\Private\\ControlGui\\ControlGui\\GPObjectEx\\" folder. It only calls Image.FromFile when the file is there. Otherwise image stays null and nothing after that runs, so the rotate/flip and marking steps are skipped. That path exists only on the developer's own machine. I'll build the folder from Environment.SpecialFolder.CommonApplicationData plus "ControlGui" and "GPObjectEx". When no file is there, I'll fall back to ElbeVel.ResourceHelper.GetResourceImage(file). The folder follows the machine's program data location, and the embedded image keeps things working without any files installed.

The old branch was guarded by File.Exists. Now it has to be guarded by image != null, because the resource lookup can probably still return null for an unknown name. Image.FromFile still loads a fresh instance on each call. I still need to check whether GetResourceImage returns a shared object: the rotation and marking change the image in place. The hard-coded track.ini paths elsewhere are moving to a data directory in the same effort. A test should check three cases: a file in the folder wins, a missing file falls back to the resource, and an unknown name gives null without error.